The data migration from a PostgreSQL source has a supplier import, but no test covers it. The risky case is a supplier whose code was already brought in as a customer. That person must end up flagged as a supplier as well, not duplicated and not rejected. A supplier with a new code must be inserted as a supplier. Customers, groups and products from the same source must still migrate as before. The migration test should prove this against a real origin database, and it should be safe to run again on the same destination.

The migration test builds a small PostgreSQL origin with tables for groups, customers (codes 701 and 702) and goods (801). It saves a program configuration, "PROGRAMA PG", with the SQL queries for groups, customers and products. It then clears the destination rows for those ids and, through reflection on FrmTelaPrincipal, runs migrarGrupos, migrarClientes with "C", and migrarProdutos. It asserts the group name, the two customer names, and the product's EAN, scale flag, group and cost field. Supplier migration is never run, so nothing protects the path where a supplier meets a person who already exists.

I'll extend the same scenario rather than write a separate test. The destination already holds 701 as a customer when suppliers run, and that overlap is exactly the case I care about. I'll create a fornecedores table in the origin as a copy of the clientes row 701, so its columns match what the customer mapping expects, and insert a new row 703. The program configuration gets a supplier query ordered by codcliente. After products, I'll invoke migrarClientes with "F" using the same reflection pattern.

The assertions follow the two outcomes. Both 701 and 703 should have tipo_fornecedor = 'S': 701 is updated in place, and 703 is inserted. The existing count of ANA MIGRADA and BRUNO MIGRADO stays at 2, because the supplier run happens afterwards and 703 has a different name. That count also shows that 701 was not duplicated by name. Cleanup has to include 703 in every pessoa table: documento, endereco, contato, informacao, venda and pessoa itself. Otherwise a second run would start with the supplier already there and prove nothing.

The config setup also needs attention. Today it deletes ir_debito, contribuicao_social and despesa_operacional, then re-inserts all three with empresa_id hard-coded to 1. That replaces rows the destination database already holds, and other tests sharing the database probably depend on them. The only value the product assertion needs is contribuicao_social as "9%", which should be read as 9. So I'll just update that one parameter and leave the other two untouched. The catch is that the test now depends on the contribuicao_social row already existing. If it is missing, the update does nothing and the cs_debito check fails. That failure would at least be visible rather than silent, and the seeded destination probably has the row.

I'm not changing the order of the other steps: groups, then customers, then products. The supplier step runs last, so an earlier failure still points at its own step. The fechar timer stays around the whole run, since the supplier migration may open the same kind of dialogs that need dismissing. Whether migrarClientes with "F" really reads ConsultaSQLFornecedores, and updates the flag on an existing pessoa instead of erroring on the key, is what this test checks. If it fails, that is where I look next.

In short, the test should pin down three things. An existing customer code coming in as a supplier gains the supplier flag. A new supplier code is created with that flag. No duplicate person appears. The earlier customer, group and product assertions must still hold with the narrower config setup.